Tidy up a few confusing spots in the Panel MonoBehaviour without changing behaviour. The banner setup in startup uses a local variable with the same name as the static banner ad-unit field and a leftover name "request2". The ad timer division has a redundant cast, and the farm-bar condition has doubled parentheses. Cleaner names and expressions make the ad and farming code easier to read and maintain.

In the startup method, after MobileAds.Initialize, I create a BannerView in a local variable called banner. That name shadows the static field banner, which is why the constructor has to qualify it as Panel.banner. The request is called request2, although there is no first request nearby. I'll rename the locals to bannerView and request. Once nothing shadows the field, the plain name banner resolves to the static ad-unit field, so the Panel. qualifier can go. The banner is still built with SmartBanner at the bottom position, then loaded and shown, exactly as before.

In Update, the ad fill decrements by Time.deltaTime divided by (float)adsTime. Time.deltaTime is already a float, so the division is done in floating point without the cast. The cast would not matter even if adsTime were an integer type, because a float divided by an integer is already floating-point division, so dropping it keeps the result the same. The farmBar check loses its redundant outer parentheses. Nothing else needs to change, and no test is needed beyond confirming that it compiles and the banner still appears.